The user and visitor device-sync code is hard to read because many local names and parameters say the wrong thing. `maxCards` actually holds the index of the shortest active card, not a count. `test` holds a parsed group number. `aux` holds time-zone numbers, and `groupMask` is really a fingerprint template size. Names are also misspelled (`previlege`, `dtVistor`) or cased inconsistently (`OtherCardNumber`). In the employee-delete loop, `deviceKey` and `dKey` mean the opposite of what they say. I want these names to match what they hold, with no change to how devices are programmed.

In `SetUserDevice`, the card block walks `dtCardRFID` to find the first active row. It then scans the later rows and keeps the active one with the shortest `number` string. On equal lengths the earlier row wins. The index of that winning row lives in a variable called `maxCards`, which suggests a count or an upper bound. That is wrong twice over, because it is neither a count nor a maximum. Every later read of `number`, `numberIntegration` and `customID` goes through that index, so the misleading name spreads through the whole block. Calling it `shortestCard` says exactly what the loop selects, and it matches the comment that already describes the choice.

The other names in this method have the same kind of problem on a smaller scale. `previlege` is a misspelling that flows straight into `SetUserInfo` and `SetCompleteUserInfo`. `OtherCardNumber` and `OtherCardNumberIntegration` are locals written in PascalCase, so they read like properties. `test` is the out-target of `int.TryParse` on the employee's group, and `groupNumber` says what it is. I am keeping every rename local and mechanical. The selection rule, the `uint.MaxValue` fallback to 1, the two-card send under `enrollNumber + NumberToAddTwoCards`, and the 500 ms pauses stay exactly as they are.

The same pass covers the sibling files. In `SetVisitorDevice`, the table of visitor rows is called `dtEmployee`, and the id read from its `idVisitors` column is `idEmployee`. Both become visitor names. The nearby `dtVistor` typo in the device loop is fixed to `dtVisitor`. In the time-zone push, `aux` becomes `timeZoneNumbers`. `groupMask` becomes `templateSize`, because the value is passed into `FingerprintsToBytes` as the slot size. That also lines it up with the `templateSize` name already used in `SetUserDevice`. The delete loop needs care: `dKey` is the actual device key, while `deviceKey` is the out-parameter of `DeleteUsers` and holds a message. I swap them carefully, naming the key `deviceKey` and the out value `message`, so the loop variable does not shadow or collide with anything.

One option is to go further and pull the shortest-card search into its own helper while I am here. I prefer a pure rename. It keeps the change easy to review, and a reviewer can confirm it has no behavioural effect just by reading it. Restructuring can come later, once the names make the intent obvious.

The renamed parameter is the one risk. Renaming `previlege` to `privilege` on two public methods is source-breaking for any caller that passes it as a named argument. I still need to search the solution, and any other assemblies that reference these methods, for `previlege:`. Positional callers are unaffected. I should also check that nothing uses reflection or serialization tied to parameter or local names, although that is unlikely for locals.

Since behaviour must not move, tests should pin the current results rather than anything new. Given active rows "12345678", "1234" and "987", the chosen card index should be 2, and the raw number should land in `cardNumber`. When lengths tie, the earlier row should win. A non-numeric group string should still take the fallback branch, and a numeric one should round-trip into `idGroup`. The second `SetUserInfo` and `ScheduleToInBio` calls should still fire only when both other-card strings are non-empty. On the visitor side, a BIO_KEYPAD device should still only record the link, and names longer than 8 characters should still be cut to 8.